The record-filling helpers in the main page panels use throwaway names such as tmp, count and schl for the row object, its index and the fetched data. Someone reading these methods cannot tell at a glance what each variable holds. In the atlas panel, tmp is a DuckBasicData record. The names should say what each value is, so the panels are easier to read and maintain. Behaviour must not change.

In the atlas panel, applyDataToRecord fetches a DuckBasicData for CurrPageRecordStartWith + i and stores it in a local called tmp. That local is then used to decide whether the duck was sold before, to load the duck image by id, and to set the name label and the rare-star count. The name tmp hides the fact that this is the duck's basic data. The same pattern runs through the sibling panels: tmp is the generated row GameObject, count is its index, and in the item shop schl is the slot. I want one vocabulary everywhere. The atlas local becomes basicData, row parameters become record and index, and the shop loop variable becomes slot.

This is purely a rename of locals and parameters, so I leave the method signatures' types, arity and order alone. applyDataToRecord is probably handed to RecordGenerator as a delegate, so only the parameter names may change. Comments that mention FieldNames[count] or "the row" should follow the new names so they don't drift. The i parameter in the atlas method stays as is. Careless find-and-replace is a risk, since "tmp" also appears as a substring in other names in the files, so I'll rename by symbol. There is no logic to test. A build plus a quick look at each panel filling its rows is enough to confirm nothing shifted.